The names in the ControlWorkingPattern enum are being unified. The three controller modes are to be called Fast, Standard and Custom everywhere. Today, code across the UI refers to these modes by older, inconsistent names such as Speed, Customer, High and HighSpeed. This view model's control-mode switch has to use the agreed names so it keeps building and keeps picking the right icon and rate-limit behaviour for each mode.

In this view model, the switch on ControlSetupInfo.ControllerMode appears twice, and both copies match on ControlWorkingPattern.Speed and ControlWorkingPattern.Customer. For the high-speed case the code sets the highSpeed icon, hides the rate-limit switch and disables SlewRate. For the custom case it sets the custom icon and shows the switch. The enum's members are changing to Fast, Standard and Custom. Sibling files made their own choices: the gas control view model used High, the params preview used HighSpeed, and another UI file used Measurement, Atmosphere and Controller. Those older names will no longer compile. I rename Speed to Fast and Customer to Custom in both switches and leave each case body untouched. The behaviour stays the same; only the enum member each branch matches changes. The middle case between them isn't part of this rename, so I don't need to touch it.

The other callers move to the same names at the same time, and ProcessItem, ControllerProcessTestType and NngFilterType get renamed members of their own in their own files. Anything else that still uses the old enum names, such as XAML converters or serialized settings, probably needs a look too. A test should check three things for each mode. Fast gives the high-speed icon, hides the rate-limit switch and disables SlewRate. Custom gives the custom icon and shows the switch. Both switch sites behave the same way.